The RenveFen.Logic sources import many namespaces they never use. Some of these are namespaces the project does not really reference any more, and some would make type names clash. Logic files such as this one, which opens the RenveFen.Logic namespace, should declare only the imports they actually need. The goal is a project that builds cleanly and a surface that is easier to read, without changing behaviour.

This file pulls in a long list of RenveFen.Framework.Model sub-namespaces (Functions, Calculation, CalculationLogic, Capex, View, several Infrastructure children such as FixedAsset, Royalty, VariationOrder and VOS) plus RenveFen.Framework.Constants. It also sets FixedAsset and Royalty aliases to types under RenveFen.Framework.Model. Probably none of these are used in the body. I will drop them and keep System, SignalR, MoreLinq, Model, Model.Infrastructure, Model.Custom and RenveFen.Data. Removing the FixedAsset and Royalty aliases is only safe if nothing in the file depends on them to settle an ambiguous name, so that still needs a look.

Other Logic files get the same cleanup. Where dropping a namespace leaves a name like CalculationGroup, Company or TaxPeriod ambiguous between RenveFen.Data and Framework.Model.Entities, I add an explicit alias instead of restoring the broad import. A CTC calculation type id that one selector compares against is probably needed as a small CalculationTypes enum in RenveFen.Framework.Model, with CTC equal to 1. The test is that the solution compiles without ambiguity errors and that existing calculation tests still pass.